Every caller of Util.BytesToInt has to wrap its bytes in a new byte array before the call. This adds clutter to the packet parsing in LastGameStats and Leaderboard. Callers should be able to pass the individual bytes straight in. The decoded values must stay exactly the same.

Right now LastGameStats decodes blocks, kills, lbRank, alive and no1Time by building a throwaway byte array from fixed offsets and passing it to Util.BytesToInt. Leaderboard builds a four-byte score the same way. Letting BytesToInt take its argument as a params byte array fits better than adding overloads for two and four bytes. Existing array-based callers still compile, and the byte order stays the same because the arguments arrive in the order they are written. I only change the call sites to pass the bytes directly. The offsets stay as they are, so the comment that the packet needs at least 18 bytes still holds.

Other files probably call BytesToInt too. I need to check them, though the array form keeps them working. A test should pin down that two-byte and four-byte inputs decode to the same integers as before. It should also pin down that passing an explicit array still gives the same result as passing the bytes one by one.